KML files whose Schema declares a SimpleField of type "int" are not handled. That type is common in real-world KML exports, yet the reader has no mapping for it, so these fields do not come through as integer data. Such fields should load as integer record fields, with their values parsed as 32-bit integers.

The reader recognizes a fixed set of KML schema field types: uint, short, ushort, float, double, bool, string, and a few others. The type string is trimmed and upper-cased, then matched against that set in the switch. There is no "INT" case, so a schema field declared as int falls through to whatever that switch returns by default, which I still need to check. Either way, it ends up with the wrong record field type and wrong value conversion.

The fix adds an Int member to the KmlDataType enum. I am appending it after Icon so that the existing ordinal values stay where they are. It needs to be wired into three places: the type-string parse, the mapping to GeoGeometryRecordFieldType (Integer, the same as Short and Ushort), and the value conversion (Convert.ToInt32 with the invariant culture, matching the other cases). Negative values must parse. A test should load a schema with an int field holding values like "-5" and "42" and check that the field type is Integer and the values come back as Int32.